In the security grid, the in-the-money and out-of-the-money background bands are not drawn when exactly one row matches. The comment treats this as intended, but it isn't. A lone in-money or out-money row goes unhighlighted, which misleads anyone reading the grid. Any non-empty set of matching rows should get its band.

Right now the band is drawn only when the minimum and maximum row indices differ. When the index list is empty, both bounds default to 0 and nothing is drawn, which is correct. When exactly one row matches, the bounds are also equal, so that band is skipped too. The same check applies to both inMoneyRowIndex and outMoneyRowIndex. The fix is to gate on the list being non-empty rather than on the bounds differing. The rectangle math already handles one row: (max − min + 1) × RowHeight gives a single row height starting at headerHeight + min × RowHeight. So only the condition and the explanatory comment need to change.

The sibling BackgroundVisual uses the same equal-ends test, so it gets the same condition change. Its height also wrongly adds the header offset, and its hover bound accepts RowCount, so I fix both there as well. Tests should cover three cases: an empty list draws no band, a single matching row draws a band exactly one row high, and rows 3 and 7 at RowHeight 20 give y = HeaderHeight + 60 with height 100.